Selecting text in an equation and then deleting, cutting, copying or typing over it acts on the wrong characters: the range is off by one and sometimes one character too long. The drawn highlight should match. Selection should behave as a plain half-open range, so that editing removes exactly what the user selected.

Right now the rendering code turns the selection pair sel into a highlight range [s0, s1). It treats sel[0] as one-based and subtracts one, clamping at zero. It then adds a length of sel[1] - sel[0] + 1 when the text is long enough, and sel[1] - sel[0] otherwise. That mirrors the arithmetic in InsertManager, which is why the comment says it behaves like InsertManager. The same inconsistent convention gives selections that shift left by one or grow by one character. I am moving InsertManager to a clean half-open range: it removes sl[1] - sl[0] characters starting at sl[0], copies the same substring to the clipboard, and puts watch at sl[0]. It also no longer requires watch > 0 for the CUT/COPY/DELETE/BACK path.

The highlight has to follow that convention, so s0 = sel[0] and s1 = sel[1] directly. I am not patching the old formula, because both sides must agree and the simple form is easiest to keep in sync. I still need to check that whatever fills sel and sl produces zero-based indices with sel[0] < sel[1]. Dragging backwards may need normalising. Tests should check that a selection at index 0, one that ends at the text end, and one in the middle each highlight and delete exactly the same characters.